The FinancialCard helper methods are misspelled as extractCardNumberFromeRturnBytes and extractTradingRecordFromeRturnBytes. The typo makes the API awkward to find and call correctly. They should be spelled properly so callers, including the console demo, use readable names.

The console demo reads a financial CPU card. It sends FinancialCard.CardNumberCmdBytes and passes the reply to FinancialCard.extractCardNumberFromeRturnBytes. When that returns null, it logs "未知CPU卡！". Otherwise it loops over getTradingRecordCmdBytes(i) and hands each reply to extractTradingRecordFromeRturnBytes, logging the result. The only problem here is the "FromeRturn" typo in both static method names. I am renaming them to extractCardNumberFromReturnBytes and extractTradingRecordFromReturnBytes where they are declared in FinancialCard.

Every call site then has to follow. This console file has two of them. I should search the rest of the solution for the old spellings, since any caller I miss breaks the build. I am not keeping forwarding aliases under the old names; that would only preserve the typo. Behaviour stays the same: same arguments, same null check, same logging. A build that compiles, plus one card read that still prints the number and records, is enough to confirm it.